Mediator registration has two problems. The server receives no registration data, because the request goes out as an empty POST. The timestamp stamped into the "Plant" field is also ambiguous, since 1 AM and 1 PM come out the same. Registration should send its full field set with an unambiguous 24-hour time.

In the registration method, after appending "/api/RegisterMediator" to the URI builder path, the code builds requestBody. This is a dictionary of paramsPack and configurationPack values, including "Plant" set to zeroDate. The method then calls SendRequestForString with null, so none of that dictionary reaches the server. I need to pass requestBody as the body. I should check that SendRequestForString serialises a Dictionary<string,string> the way the endpoint expects. Other callers probably already pass dictionaries, but that still needs a look.

The zeroDate format "yyyyMMdd hh:mm:ss" uses a 12-hour clock with no AM/PM designator, which is lossy. An AM/PM marker would be culture-dependent, so switching to "HH" gives an unambiguous 24-hour value and is the smaller change. A test should pin down a 13:05 time formatting as "13:05" rather than "01:05", and that the sent body carries the dictionary's keys, such as "Protocol" and "CurrentPlant", instead of being empty.